Message-handler parameters in the miner and elevator view models are all named `obj`, `bigDecimal` or similar. These names give no hint of what the value means, such as a floor-and-speed pair, a time scale, an upgrade result or a cost multiplier. Give them names that say what they carry, with no change in behaviour, so the handlers are easier to read and maintain.

In `MinerViewModel`, `Accelerate` receives an `IntAndFloat` called `obj`. Its `Data1` is compared against `floor` and its `Data2` is the speed. `SetAnimatorSpeed` takes a float, also called `obj`, and assigns it as `timeScale` on the four tweens. The elevator view model has the same problem. `CollectCoins`, `Result`, `IsHaveManager`, `SkillAccelerate` and `SkillDiscount` all take `obj`. `showProgress` takes `bigDecimal`. In the elevator, a local named `idleIncome` actually holds the free space left, which is capacity minus load. That name is actively misleading, not just vague.

I'll rename these to `msg`, `timeScale`, `coins`, `success`, `haveManager`, `speed`, `reduceCostPercent` and `remainingSpace`. I'll also update the `<param>` doc tag on `Result` so it matches. This is a pure rename, and nothing changes what is assigned or posted. I'm leaving the odd `animator.speed = velocity*1.5f` in `SetAnimatorSpeed` alone, because that is a separate question. Since these are private handlers, probably passed as delegates to the messenger, callers don't depend on the names. A quick check that nothing uses named arguments is still worthwhile. Existing behaviour tests should pass unchanged, and all that's needed beyond that is a compile check.